The Raise methods in the occupancy and lighting settings feature read their handlers from backing fields named kkt, kku, kkv, kkw, kkx, kky, kkz, kla, klb, klc and kld. From those names alone nobody can tell which event goes with which change. That makes the code hard to review and easy to break, for example when a Raise method is wired to the wrong handler. I want every handler field or event to have a name that says what it reports, so that each Raise method plainly matches its event. Subscribers should see no change in behaviour.

Each Raise method copies a delegate into a local and invokes it with the null-conditional call. The comment above these methods says why: an unsubscribe between the null check and the call cannot leave a null to invoke. That part is sound and I am keeping it exactly. The trouble is the delegate fields themselves. Their names (kkt through kld) carry no meaning, so the only way to know that kkw belongs to the occupancy mode combo box is to trace where it is declared. The last two are also out of order: RaiseGraceFadingTimeChangedEvent reads kld, while RaiseProlongTimeInfiniteChangedEvent reads klc. That is exactly the sort of thing that turns into a wrong wiring without anyone noticing.

I am renaming the declarations and not adding a mapping layer or comments. Renaming fixes the cause where it lives, and everything else just follows. Four of these appear to be public events, so they get event-style names: OccupancyChanged, DaylightBasedControlChanged, LedIndicatorChanged and OccupancyModeChanged. The rest appear to be private handler fields, so they get descriptive field names such as holdTimeHandler and graceFadingChangedHandler. For the prolong-infinite one I am using prolongTimeChangedHandler. It sits close to prolongTimeHandler, so I need to make sure the declarations, and any add/remove accessors, point each name at the right backing field.

Other code probably subscribes to the old names, possibly in other files. Those call sites need to move to the new names, and the compiler will catch any I miss. A test should subscribe to each event in turn, trigger the matching property change, and assert that only that handler fires. This pins down that grace fading and prolong-infinite did not get swapped, and that the occupancy mode event still fires from the combo box change.